In SendSuggestionToRemote, the local flag that records whether saving the suggestion worked is called `test`. The name hides what the method returns. Give it a name that plainly says "the save succeeded", so readers and callers understand the boolean result. Behaviour should stay exactly as it is.

SendSuggestionToRemote builds a "SuggestedProducts" ParseObject and tries to save it. According to the comment it makes up to three attempts, each with a CancellationTokenSource bounded by timeOut. A local bool starts false, is set true right after SaveAsync completes, and is returned at the end. That bool is called `test`, which reads like leftover debugging and says nothing about its meaning. Someone reading the return statement has to trace back to learn it means the save worked.

I'm renaming it to `isSuccess` in all three places: the declaration, the assignment after SaveAsync, and the return. Nothing else in the method changes, including the catch block, the break, and the retry flow, so control flow stays exactly the same. The variable is local, so no callers or other files need updating. A test doesn't have to cover anything new. Existing checks that a successful save returns true and a failed one returns false should still pass unchanged.